When the instrument stops answering partway through an impedance measurement, this form keeps going as if nothing happened. It computes an impedance from whatever samples came back before the read failed. In the sensitivity search an empty read can throw, because Max and Min are called on an empty list. The run is also not flagged as stopped. Separately, the sensitivity table repeats one value at two adjacent indices, so every index after 10 is off by a factor of ten. A failed read should end the measurement cleanly, and the sensitivity scale should step correctly.

Right now `read_for_IMP` fills `current` and `potential` in a loop over `ReadFileSync`. On a nonzero return it sets `OutTimeEvent` and returns, and nothing is recorded. The caller cannot tell a complete read from a truncated one, so it builds a `Complex_impedance` from partial data. `ChooseSensitivityOnCurrent` calls `read_for_sensitivity` and passes the result straight to the condition checks and to `current.Max()`. If that read comes back empty, those calls probably throw. The same file's `senList` has index 11 equal to index 10 (0.0000000001), so indices 11 to 13 are each one decade too large. I'll shift them down one decade.

In `read_for_IMP` I'll add a `ReadFailed` field. It is reset at the start of each read, and on a read error it is set together with `Stopped`. The impedance routine returns right after the read when it is set. I prefer a flag to checking `current.Count == 0`, which the other form uses, because a failure partway leaves a non-empty list that is still incomplete. In the sensitivity search, an empty first read returns -1. An empty read later in the loop returns `i_index - 1`, the last index that produced data, so the caller can still use something sensible. At the call site where `actual_sensitivity < 0.5` triggers the search, a negative result falls back to `V`. That keeps `actual_sensitivity` from going negative. `Stopped` now gets set on failure, so the run start in the other form has to clear it, and that form needs the same empty-read guards and the same `senList` fix.

A test should simulate `ReadFileSync` failing midway and check three things. No impedance is computed from the partial samples. `Stopped` ends up true. `ReadFailed` is cleared again on the next read. It should also feed an empty sensitivity read at index 1 and at a later index, and confirm there is no exception and the return value is right in each case. Finally, it should assert that `senList` drops by exactly one decade per index from 8 to 13.